The triangle icon class builds its sixteen style variants (Classic, Duotone, Sharp and Sharp Duotone, each in solid, regular, light and thin) with argument labels that no longer match the rest of the icon set. It labels the weight as a "family", while sibling icons such as the square digits call it a "style". The icon's identifier is about to be called an icon code everywhere. The triangle variants should be built with the same labels as every other icon, so the set stays uniform and keeps compiling as the icon constructors settle on that naming.

Each variant property in the triangle class lazily builds its wrapper on first read through ??= into a private static field, and later reads return the stored object. Every one of these calls uses named arguments: family for the weight string ("solid", "regular", "light" or "thin"), name for the icon identifier "triangle", and unicode for the shared Unicode value. The sibling classes I am updating alongside it, Square_5, Square_6 and Square_7, already pass the weight as style. They still pass name for the identifier, and I am moving them to iconCode in the same pass.

The cause is naming drift. The triangle file is the odd one out because it still says family, and the whole set is moving from name to iconCode. Named arguments in C# must match the constructor's parameter names exactly. Once the ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon constructors take style and iconCode, any call that still says family or name stops compiling. I still need to confirm what the constructors currently declare, since the triangle and square files disagree about the first label.

I could drop the labels and pass the arguments by position, which would make the call sites indifferent to future renames. I prefer to keep them named. Every call passes three strings in a row, so positional calls would let a swapped style and icon code compile silently. The sibling files also use named arguments, and matching them keeps the set easy to scan and regenerate. I also keep the explicit type after new rather than switching to target-typed new like the square files. That is only cosmetic, and leaving it alone keeps the change to the two labels.

The values do not change. The weight strings stay the same four words. The identifier stays "triangle". The unicode argument still reads the class's Unicode member. The caching pattern is untouched: the backing fields remain static while the properties are instance members, so whatever sharing that implies today carries on as before. The summary comments in this file still describe the weight as a "family string". I am not rewording them here, though they probably deserve a look later so the prose matches the parameter name.

Beyond the four wrapper constructors and the icon classes shown, other icon classes probably call these constructors with the old labels too. Any hand-written code or template that emits these calls also needs a look, so newly produced classes use style and iconCode. Callers that pass the arguments by position are unaffected by the renames, but each named call site has to be found and updated. A full build is the quickest way to surface the ones I miss.

A test should pin down that each triangle variant exposes the expected style string and the icon code "triangle", and carries the class's Unicode value. It should cover all sixteen properties so that a variant left on the wrong weight is caught. It should also check that two reads of the same property return the same instance. A small reflection-based check that the four wrapper constructors expose parameters named style, iconCode and unicode would keep the labels from drifting again.